The self-order pay button has several reliability problems. A fast double or triple tap during payment can sometimes start a second payment flow while the first is still showing a dialog. If the customer cancels the discount-type picker, the screen stays in an in-progress trade state instead of going back to idle. The pay-mode selection forms are never released, so handles build up on a kiosk that runs for a long time. An order with no table list can also crash when its cost is built. Payment should run once per tap, cancel cleanly, and not leak.

Right now the `_isDoingPay` guard sits inside the `try` block of the pay click handler. The comment there says modal dialogs keep pumping messages, so a second tap can arrive while the first click is still inside `ShowDialog`. If that second tap returns from inside the `try`, whatever cleanup that `try` has still runs. That is probably a `finally` that clears `_isDoingPay`, which I still need to confirm. That cleanup would drop the flag while the first click is still waiting in its dialog, and a third tap would then get through. I am moving the check in front of the `try`, so a rejected tap returns without touching the flag. The earlier validation returns already come before the flag is set, so they keep behaving as they do now.

In both branches where `_SelectPayMode` leads to the pay-mode selection `Form`, the code reads `DialogResult`, `Alipay_Dis_Mode` and `_SelectPayMode` from the form and then abandons it. A form shown with `ShowDialog` is not disposed when it closes, so each payment leaves one behind. I will call `Form.Dispose()` on both exits: the early return when the result is not `Yes`, and the success path after the last property read. I could rewrap this in a `using` block, but that would reindent code I am not otherwise touching. The important point is that the dispose happens after every property read. If it came earlier, the code might read state from a torn-down form.

In both branches that show `FrmSelectMobilePayYHType`, the cancel path returns without resetting `_CurrentTradeStatus`. The sibling cancel path right above it sets `TradeStatusEnum.NO_TRADE`. As things stand, a customer who backs out of the discount picker leaves the control in whatever trade state came before. I am adding the same reset there, in both places, so that cancelling from any dialog has the same effect.

In the cost-building code, the branch for an order whose `Tables` is null or empty falls into code that probably adds rows to `Tables`. When the list is null, that would throw. I will create an empty `List<OrderTableModel>` when it is null and leave the existing per-line cost logic alone, so an empty list behaves as it does today.

For tests, I want to pin down four things. First, a second `Click` raised while the first is still inside a modal returns without clearing `_isDoingPay`, and a third tap is still rejected. Second, cancelling either selection dialog leaves `_CurrentTradeStatus` at `NO_TRADE`. Third, the selection `Form` is disposed on both its exit paths. Fourth, an order with null `Tables` yields an empty list and no exception.